When several WebView2 controls start at nearly the same moment, each call to GetWebView2Environment finds no cached environment yet and starts its own environment creation against the same cache folder. Overlapping creations can fail or produce separate environments. Concurrent callers should all share one environment creation and get the same result, so that parallel initialization works reliably.

Today GetWebView2Environment checks only whether _CoreWebView2Environment is null. The field is assigned only after awaiting CoreWebView2Environment.CreateAsync. Any second caller that arrives during that await sees null and starts a second CreateAsync with the same pathCacheRoot and options. I want the in-flight creation to be visible, so I keep the task from CreateAsync in a static _tPendingCreate before awaiting it. Later callers that see a pending task await that same task instead of starting their own. They increment _sEnvironmentUsed the way the creator does and return the environment. If the shared task throws, they record the message in _sInitError through the same catch pattern. A finally clears _tPendingCreate so a failed creation can be retried later.

A SemaphoreSlim would also work, but storing the task is smaller and fits the existing static-field style. This relies on callers probably running on the UI thread, since the field checks are not atomic across threads. That assumption still needs a look. There is an edge case: the creator nulls _tPendingCreate in finally after setting the environment, so later callers take the cached path. A test should fire two calls before the first completes and assert that both get the same instance and that only one creation runs.